In the invoice line delete handler, the row taken from the event value is held in a one-letter variable, `q`. That name says nothing about what it holds, so the delete code is harder to read. The variable should get a descriptive name, and the handler's behaviour must stay exactly the same.

Right now the handler casts `e.Value` to a `DataRow` named `q`. It then fills a four-element parameter array with the company code, the division text from `oCond_DIV_CD`, the invoice number from `l_INV_NO`, and `EmptyToZero(q["INV_SQ"])`. Last, it calls `USP_CN2405A_INVOICE_L_DELETE` through `IGlobal.IMFrame.Invoke`. The name `q` gives no hint that it is the grid row being deleted. It also sits a little awkwardly next to the comment explaining how a line is identified. I will rename it to `row`, the plain name for a `DataRow`, and change its one use on the `INV_SQ` line.

This is a local rename only. The cast, the order of the parameters, the treatment of a row that was never inserted (which sends INV_SQ 0), and the procedure call all stay as they are. Nothing outside this block refers to the variable, so no other code needs to change. I also don't need a new test. Any existing test of the delete path should pass unchanged: same four parameters in the same order, with INV_SQ sent as 0 for a row that was never inserted.